Two player-control bugs. First, while the player stands on the ground, fall speed keeps building up, so walking off a ledge drops the player abruptly. Second, if Ctrl is released during an action or while caught, the release is missed and the player stays crouched. The player should fall smoothly, and crouch should always end once Ctrl is no longer held.

In `ThirdPersonController`, every frame adds `gravity * Time.deltaTime` to `velocity.y` and moves the controller by it. Nothing resets `velocity.y` on landing, so it keeps growing while grounded. Stepping off an edge then starts the fall at that built-up speed. I'll reset `velocity.y` to a small downward value (-2) when `controller.isGrounded` and it is negative. I don't zero it, because a slight push keeps `isGrounded` reliable. Limiting the reset to negative values keeps upward motion, such as a jump, intact.

For crouch, the stand-up branch runs only on `Input.GetKeyUp(KeyCode.LeftControl)`, which is true for a single frame. If that frame passes while the branch isn't reached, the player stays crouched. So I'll also stand up whenever `isCrouch` is true and the key is not held. `PlayerMouvement` needs the same fix for the caught state.

A test should check two things. After standing for a while, `velocity.y` is clamped near -2. Releasing Ctrl during an action leaves the player upright on the next normal frame.